Calling SetBackColor before the browser engine exists, such as while the host form is still being built, fails. Hosts that listen to SendErrorMsg probably get an error instead of the color. The color set early should still reach the page area on the first navigation. New-window requests are always swallowed, even when the host wants the engine to open its own window. Updating controls from a background thread is not marshalled to the UI thread. The 500 ms pause before reading page text may not actually wait. These make the control unreliable to embed.

SetBackColor assigns the color to this.BackColor and then straight to this.oWebView2.BackColor. If the engine control has not been created yet, the second step dereferences null. The catch probably reports the exception through SendErrorMsg, so the caller sees an error even though the panel color was set. NavigationStarting already copies BackColor onto the engine control on every navigation. So I only need to guard the direct assignment with a null check, and the first navigation picks up the color. I am not adding a separate initialization hook. The comment should say that the first navigation covers the early case.

In the NewWindowRequested handler, e.Handled is set to true unconditionally. I make it follow !this.AllowNewWindowRequest instead. I still need to check how that property is declared and what it defaults to, so that hosts that do not set it keep today's behaviour. ClickOpenLinkNewWindow is still raised either way. The three cross-thread helpers, SetControlForeColor, SetControlBackColor and SetControlText, check InvokeRequired and then call the delegate directly on the calling thread. That defeats the check. They should go through this.Invoke with the arguments. The pause before GetWebContentAsync currently runs a script with a top-level await through ExecuteScriptAsync. Top-level await is probably not valid there, so the call likely returns without waiting, and it also depends on the page's script environment. Task.Delay(500) on the host side gives a real, predictable wait.

A test should set a back color in the host's construction callback, before the engine exists. It should assert that the control's BackColor matches at once and that no error message arrives. After the first navigation completes, it should assert that the engine control carries the same color. Then it should change the color after load, check both controls at once, and navigate to a different address to confirm the color persists.